The background music is swapped: the menus play the in-game track, and the GamePlay level plays the menu ("Gui") track. Each scene should play its own music. The menu should play Gui and gameplay should play inGame, so the audio fits what the player is doing.

Right now MainMenuScene.Build creates the SoundManager's AudioSource with the "inGame" clip as its starting clip. SoundManager.Play also has its branches reversed. When loadedLevelName is "GamePlay" it assigns Gui, and otherwise it assigns inGame. These two mistakes are consistent with each other, so the fields look right but the audio is wrong everywhere. I'll fix both places. Play gets inGame for GamePlay and Gui otherwise. In the menu builder, the source starts on the "Gui" clip, and the two SoundManager fields keep their correct meaning: inGame holds the "inGame" clip and Gui holds the "Gui" clip. Renaming the fields instead would only hide the mix-up.

The lazily created singleton has no AudioSource, and bgSound probably needs one. So I'll add an AudioSource there too, so that the fallback path works. The tests that assert "playing inGame" in options and "playing Gui" in gameplay currently pin down the wrong behaviour and need to be flipped. They should check that options show Gui, that pause and mute in gameplay show inGame, and that returning to LevelSelect switches to Gui again while staying muted.